BTCombination does not satisfy the Combination protocol interface. The interface names its rank method `_rank`, but the record exposes it as `Rank`, so protocol dispatch on a BTCombination cannot reach it. The record should expose it under the interface's name. It should also accept the rest of its members from other source files.

The Combination interface declares `_type`, `_strength`, `_rank` (with and without a type argument) and `_type_table`. The protocol fns, such as the one for rank, cast to Combination and call `_rank()`. BTCombination's no-argument rank method is named `Rank`. It resolves the hand's type through TypeFn and hands that type to RankFn. Because of its name, it does not implement the interface member. I am renaming it to `_rank` and leaving its body untouched.

I am also marking the class `partial`, as BTGame is being marked. That lets other members, probably the one-argument `_rank(type)` overload and the remaining underscore methods, live in another file. I still need to confirm that every Combination member is implemented somewhere, and I need to search for callers of `Rank()`. A test should call the rank protocol fn on a BTCombination and check that it equals the result for the hand's resolved type.